This GPC program, which removes elements by merging them into touching neighbours and can write error codes, no longer builds. The geometry engine's enumerations were renamed to plain names: property types, spatial operation types and searching modes. This code still uses the old prefixed members. It needs to compile against the current engine and behave as before. That means the same parameter definitions, the same union of a removed element into its recipient, the same "touches" search for candidates, and an integer error-code column. Until then, the program library cannot be shipped alongside the updated engine.

Today the program uses the engine's old enumeration members, and these no longer exist. The parameter list built into moFieldsDef declares five fields with ePropertyTypes.ptOBJECT: SelectionCriteriaModule, GuardContour, EliminatorModules, WriteErrors and GenerateErrorCodes. When an element is absorbed into a recipient, the program calls MakeSpatialOperation with eSpatialOperationTypes.opUNION. The contour union later in the file does the same. The error column named by ERROR_CODE_FIELD is typed ptINTEGER. The recipient lookup passes eSearchingModes.srcTOUCHES both to oGisFile.Search and to CheckSpatial on the candidates collected in mRecipients. The engine now exposes these as plain names, so every one of these references fails to resolve.

The fix is a straight rename at each use site. The new names are Join for the union operation, Touches for the search mode and Integer for the integer property type. I'm not changing any logic. The merge loop, the handling of a null resulting geometry, the eliminated and recipient dictionaries, and the error database path all stay as they are. I could add aliases or casts to the old numeric values, but that would hide the rename and keep the code tied to numbers that may have shifted. Using the named members keeps the program in step with the rest of the namespace. The sibling programs are being moved to the same names: String, Integer, None, Join, Point, Line, Polygon, Edited.

The one mapping that is not one-to-one is ptOBJECT. As far as I can tell, the renamed ePropertyTypes has no object-valued member. The closest fit for these module and flag parameters is Unknown, so I'll declare all five fields with it. This deserves a check. Whatever reads these definitions may treat Unknown differently from the old object type, for example a parameter editor or a validator. WriteErrors and GenerateErrorCodes look like flags, but I'll keep them in the same category they had before rather than retype them now.

Edge cases to watch: Join must still produce a true geometric union. Otherwise recipients could end up with wrong shapes, and the null check after MakeSpatialOperation would trigger in new situations. Touches must keep the same adjacency meaning. If it now includes overlap, elements could be merged into recipients they only overlap. The Integer error column must keep the width and behaviour the old type had when written to the error database. This matters most when bUsingErrorDb is set.

Other files also need attention. The remaining programs in this namespace and any old-style using directives should be moved to the new names in the same pass. Otherwise the assembly still won't build. Any stored configuration that records parameter types by name rather than by value probably needs a look too.

For tests, the first step is a clean build. After that, GetFieldsDef should return the five parameters in the same order with the Unknown type. An error-table definition should contain an integer column named ERROR_CODE_FIELD. A small dataset with one element to eliminate and one touching neighbour should leave that neighbour holding the union of both geometries. An element with no touching neighbour should produce no recipient.